The six option toggles misbehave when the user goes back to an earlier option. If I press option 1, then option 2, then option 1 again, the third press only closes the tip and operate panels and plays nothing, because option 1 still counts as "on" from the first press. Any return to an option pressed before, with another option in between, fails the same way. Pressing an option should always play its clip unless it was the very last option pressed. Pressing the same option twice in a row should still just close things.

Each of the six toggle listeners does the same steps. It calls Kill and StopAllCoroutines, then CloseUIViews on TipPanel and OperatePanel. Then it inverts its own flag (_T1 through _T6) and, only when that flag has become true, closes the operate panel again and plays the option's content. The comment on the second option says each option flips only its own flag. That is why moving forward to a different option works. But the flags are never reset by the other options, so each one holds its parity across the whole session, not "was I the last one pressed".

That is the cause of the reported sequence. After 1, 2, 1, _T1 goes true, then stays true while option 2 runs, and the third press flips it to false. So it lands on the close-only path. The fix is for each listener to clear the other five flags right after toggling its own. Then "true" means "this option is the one currently active", and a second press of the same option in a row still turns it off and plays nothing. I also considered collapsing the six booleans into one selected-index field, which would make the exclusivity structural. But the flags may be read elsewhere in the class, and that still needs a look. Keeping the booleans and clearing the others is the smallest change that holds the existing shape of every handler.

The order does not matter. The own flag is inverted first and the others cleared after, but since the clearing list leaves out the flag being toggled, the clearing never touches it in either order. Each handler's clearing list has to leave out exactly its own flag, so I'll check all six carefully. The comments at the first and second options that describe the flag behaviour need rewording to say the others are cleared. Any other code that reads or sets these flags should be checked to confirm it doesn't rely on more than one being true at once.

A test should press options in the order 1, 2, 1 and expect option 1's clip on the third press. It should press 1, 1 and expect nothing on the second press, then press 1 a third time and expect the clip again. It should also confirm that after any press at most one flag is true.